The notice active-list command, like the partner commands, never handles its reply after sending. Request only starts the packet, and Response expects a separate incoming-packet object. The command should read the result code and the notice list back from the packet it was given, so listeners still receive the notice dictionary keyed by ID.

Right now `Request` on `NoticeActiveListCommand` calls `_data.StartPacket(true)` and stops. `Response(int, ZPacketIn)` reads the reply with `ReadInt`/`ReadString`: an ID, then interval, count, title and message, looping until an ID of 0. Nothing in `Request` connects the outgoing packet to that reading. I want `Request` to take the result code from the same `ZPacketOut` and pass it straight to `Response`. That means `Response` takes a `ZPacketOut` and reads with that type's pop methods. I am applying the same pattern to the partner commands, and to the shared `PartnerRefreshListCommand.ReadPacket`, so every command handles its reply the same way. Adding an adapter back to `ZPacketIn` would leave the two paths split.

The read order has to stay exactly the same. The result int comes first, then the 0-terminated list, and an empty list is a single 0. I still need to check that `ZPacketOut` exposes `Protocol`, because the callback casts it to `PROTOCOL`. A test should feed a success reply carrying two notices and then 0, and check that the dictionary contains both. It should also cover a reply that is just 0.